The typed data tables in the data layer carry a lot of boilerplate nobody uses. Every table exposes one `...Column` accessor per column, plus a `Remove...Row` method. Several files also spell out `global::System.DateTime` and `global::System.Guid` where the plain type name would do. This makes the table classes long and noisy to read and maintain. The clutter should go, so that each table class shows only its column definitions and the row helpers that are actually used. Table names, column names and column types must not change, so callers and stored data keep working.

Right now the Agenci table class declares its columns in the constructor. After that it repeats every column as a `DataColumn` property, from `AddressColumn` through `_NIPColumn`. Each of those properties only returns `Columns["..."]` by name. The class also offers `NewAgenciRow`, `AddAgenciRow`, `RemoveAgenciRow` and the `NewRowFromBuilder` override. The sibling tables follow the same pattern: ParUserAkwizytor, AkwizytorCode, DatesRelation, RelationAkwizytor and the big one with card and consent columns. Some of them also write fully qualified `global::System` type names. None of this adds behaviour, and it roughly doubles the size of each class.

I plan to delete the per-column accessor properties and the `Remove...Row` methods across all these tables. I keep the `Columns.Add` calls, `New...Row`, `Add...Row` and the `NewRowFromBuilder` override. Row creation goes through those three, so they have to stay. Where a file uses `global::System.DateTime` or `global::System.Guid`, I switch to `DateTime` and `Guid`. The Agenci table has none of these, so there only the accessors and the remove method go.

Removing public members is only safe if nothing references them. Before deleting, I need to search the rest of the project for every `...Column` name and every `Remove...Row` name. Forms, binding code or filter expressions may use one, for example `IsActiveColumn` or `NIPColumn`. If any do, I'll either rewrite the caller to use `Columns["Name"]` or `Rows.Remove(row)`, or keep that one member. Removing everything and fixing compile errors is more honest than leaving half the accessors behind. The short type names only compile if `System` is imported in each file, and I still need to check that. I also need to make sure no local type named `DateTime` or `Guid` exists in the namespace to shadow them.

Behaviour should not change, because column names and types stay the same. A test should build each table and assert its `TableName`. It should also check each column's name and `DataType`, including the `DateTime` and `Guid` ones. Finally, it should create a row with `New...Row`, add it with `Add...Row`, and read it back through the typed row properties.